Under Mono, the label dialog closes as soon as OK is clicked, even when the typed label already exists. The warning still appears, but the dialog is gone and what was typed is lost. The dialog should stay open with the text intact until the label is unique, matching Windows.

Right now the designer sets btnOK.DialogResult to OK, and the click handler relies on setting this.DialogResult back to None when isExist() finds a duplicate label. On Windows that override takes effect before the form closes. Under Mono, the button's own DialogResult closes the dialog before the handler runs, so the reset comes too late. I'll drop the DialogResult from btnOK in InitializeComponent and have the handler decide. On a duplicate it shows the message, sets None, and returns. Otherwise it sets OK itself. Reordering inside the handler wouldn't help, because the close has already happened. The comment should explain why the button carries no DialogResult.

The same pattern seems to live in the alarm settings dialog's buttonOK, so it needs the same treatment. A test should type an existing label, click OK, and check a little later that the dialog is still visible and still holds the text. Then Cancel should leave the comment count unchanged.